When a Quebec data file processes a PST (QST) remittance, the printed tax report lacks the combined GST/QST return page that Revenu Québec expects. That page should print with its QST lines filled, with GST lines left at zero, so the paper matches the official form.

Today a PST return in a "QC" data file probably prints only the generic provincial report. Quebec files GST and QST on one combined form, so the QST return should also carry that page. It should show the QST reporting period and the sales and tax figures on their lines. I plan to have the report generator append the combined page when the province is Quebec and the remittance type is PST. The alternative is to force users onto a GST return to get the page. That would mix the two remittances, so I am not doing it. Other provinces' PST reports should stay unchanged, though I still need to check how the province is read from the file.

The test records one sale dated 2/1/2025 on account 441000: 100 of sales, 5 GST, 9.98 QST. It processes a PST remittance and converts the report to text. Besides asserting that processing succeeds, it checks two things. The first is the "QST reporting period:" label. The second is that 100 00, then 0 00, then 9 98 appear in sequence. This pins down that line 103 (GST) stays empty on a QST-only return while line 203 carries the 9.98. It also checks that amounts use the form's split dollars/cents layout.